On a phone where the app has never logged in, the home-screen widget's own preferences are empty. After the user logs in, the widget should show the presence buttons, and its Pause button should set the user's presence on the server. At present the widget can be refreshed from settings that have not been saved yet, so it may stay without buttons. This needs fixing. The job tests also do not yet cover the two paths that go through the app's receivers. One is a chat push that arrives while the app is in the background, whose notification should open that chat when tapped. The other is the widget.

In MainActivity, InitWidget opens the preferences, writes the settings the widget needs through an editor, and logs what it prepared: features, licenses, which presence patterns exist, and whether the service version supports widget presence. It then calls WidgetProvider.Init inside the same try block. The editor is committed only later, in the block after the try, which is probably a finally. So the widget redraws before the values it reads reach storage. On a phone that already holds older values, the redraw looks almost right. On a phone where the widget's preferences are empty, it reads nothing and hides the presence buttons until some later refresh happens.

The fix is to move the refresh after editor.Commit, in that same trailing block, and keep it there even when the preferences could not be opened. The existing comment already promises that the widget is always refreshed, and I keep that promise. Because the trailing block runs its steps one at a time, each in its own try, the Init call gets its own try/catch too. That way a widget failure cannot stop the editor and settings from being disposed. I considered calling Commit early inside the try, but then a failure while preparing the settings would skip both the commit and the refresh. The trailing block already handles each step on its own, so it is the natural place for the refresh.

One edge case is a null editor when opening failed. Commit is skipped, but Init still runs, so the widget redraws with whatever the preferences hold, which matches the comment. Init can also throw. The empty catch keeps that from hiding the dispose calls that follow. Whether WidgetProvider.Init reads exactly the preferences named "Widget" still needs a look, because the new test depends on that name.

The widget test pins this ordering down. It clears the "Widget" shared preferences, calls WidgetProvider.Init so the widget starts from a never-logged-in state, and then logs in as alice. It waits until the RemoteViews that AppWidgetManager holds for WidgetProvider show widgetpresencebuttons as visible. It then taps widgetpresencepausebutton and waits, under the store's Gate lock, until alice's Presence.State on the server is 3. That checks that the button's intent reaches the server and is not only drawn. If the refresh stayed before the commit, the visibility wait would probably time out.

The push test covers the other receiver path. After login it sends the app home and waits for App.Paused. It then sends the app an ordered broadcast with the c2dm RECEIVE action, an "alert" of "Bob: hi", and a "data" JSON with MessageType IncomingMessage and MessageExtras.Id C1. It waits for a posted notification with that text, taps the last such notification by its tag and id, and expects NavigationManager's current view to be a ViewChat whose ChatId is C1. Its cleanup resumes the activity if it is not in the foreground before logging out, so the next test does not start from a backgrounded app.

Both tests follow the existing job test: log in through StartTests.LogIn, wait for ViewMain and App.Authenticated, and log out in finally until ViewLogin is the top modal. The class summary gains a mention of the push and the widget going through the app's receivers. The AndroidHost helpers these tests use probably need to exist or be extended elsewhere: Home, SendBroadcast, the notification manager's Posted list and Tap, IsInForeground, Resume, ViewsOf and a RemoteViews Tap.